The Fakes shim wrappers for the HSSF aggregate classes refer to the visitor type inconsistently. Some name NPOI.HSSF.Record.RecordVisitor, and others rely on the compiler to infer the Uncurrify type arguments. The shims should consistently describe VisitContainedRecords with the aggregates' own RecordVisitor, so the detours match the real method and the code compiles.

In the ShapePropsAggregate shim, the instance setter for VisitContainedRecords calls value.Uncurrify() without type arguments. It then registers the detour with typeof(NPOI.HSSF.Record.Aggregates.RecordVisitor) as the parameter type. Sibling shims for CFRecordsAggregate, ChartSubstreamRecordAggregate and RowRecordsAggregate name NPOI.HSSF.Record.RecordVisitor in their delegate types, Uncurrify arguments and parameter arrays. The visitor the method takes lives in NPOI.HSSF.Record.Aggregates, so the type names in these wrappers need to agree with it. Otherwise the shim may not bind to the method it means to replace. I am writing the Uncurrify type arguments out explicitly as ShapePropsAggregate and the Aggregates RecordVisitor, so the delegate shape is fixed in the code and does not depend on inference.

The same edit is needed in the TextPropsAggregate shim and in every wrapper that names the Record-level visitor. The RowRecordsAggregate file also has a System.Windows.Forms using that appears unneeded, which I will drop. I have not confirmed that the other shim files follow the same pattern; they still need a look. A test should set VisitContainedRecordsRecordVisitor on one ShapePropsAggregate and check two things: calling VisitContainedRecords on that object reaches the delegate, and another instance is left alone.